In the crew list, the LOI status filter dropdown gains duplicate entries, including a repeated "All", each time vessel types are loaded again. It should show one "All" and one entry per vessel type. Teardown should also avoid creating manage actions just to clean them up.

When vesselTypes is non-null and has items, the code appends an "All" item and then one SearchableDropDownItem per vessel type to LOIStatusSearchList. It never empties the list first. If this loading path runs more than once, the dropdown collects repeated copies. I clear the list inside that branch, right before the "All" item goes in. The clear sits inside the branch, so when vesselTypes is null or empty the existing entries stay as they are. A test should load vessel types twice and check for exactly one "All" plus one item per type.

In cleanup, the null check and the Cleanup call go through the ManageActions property. That getter probably creates the object lazily, which would build a fresh instance during teardown only to dispose it. I use the _manageActions backing field instead, so cleanup only touches an instance that already exists. I still need to confirm that the getter really does lazy creation.